Under Mono, closing the application from one of the SOLTEREL forms sends the close-application notification more than once. Application.Exit fires Closing again on every open form, and that leads back into the close handler each time. A close request should be handled exactly once per form, as it is under .NET.

Today OnCloseRequired invokes CloseApplicationRequired whenever it is reached, if there is a subscriber. Under Mono, Application.Exit raises Closing again on each open form, and .NET has a re-entry guard against this that Mono lacks. That path comes back into OnCloseRequired, so subscribers are notified again and the shutdown sequence runs a second time. The fix I want is small and local: the form should remember that it has already handled a close request and return immediately when called again. I'll keep it as a plain bool field next to bSt and not try to detect the runtime or unhook event handlers, because the guard is harmless on .NET and is easy to follow.

The same pattern exists in the other forms that expose a close-required event, including ManualMatch, so each of them gets the same guard for consistent behaviour. The flag is never reset. That is fine, since a close request ends the application. A test should show that calling the close path twice, or raising Closing after Application.Exit, invokes the subscriber only once.